The test helpers start an SMTP server in two different ways. Plain tests use Debian's aiosmtpd module directly. The authenticated test passes a separate script name along with its credentials. Every test also spells out the lines of its mail file by hand. I want a single test SMTP server that every test starts the same way, with user and password as the only variable. I also want a short way to build a mail file, so that new tests stay small and consistent.

Right now ServeurSmtp builds an aiosmtpd command line (Mailbox handler, maildir, listening on 127.0.0.1 and the port). If it is given a script string, it replaces that command with the script path followed by the port and the maildir. The S3 test relies on this by passing "smtp_auth.py utilisateur MotDePasse3", so the script name and its arguments are tangled into one argument. Two kinds of server behaviour have to be kept working that way. I'd rather always run smtp_test.py and give it port, maildir and an optional identity string ("user password"). When the identity is empty it behaves as a plain server. When it is set it demands STARTTLS and AUTH. The script still has to be written or renamed from smtp_auth.py so it handles the empty case. The trailing space in the command line when no identity is given has to be harmless to it.

Every test also repeats the same E/D/S lines, and most add "Corps". FichierMail takes the recipient, the subject and any extra lines, puts those extras before the body line, and gives the file a unique name. I update S3, S4, G6 and G7 to use it. G7 gains a body line it did not have before, which should not matter for deletion.

Tests should pin down that plain sends still land in the maildir and that S3 still authenticates over STARTTLS. This matters more now that new tests, such as the parameters-retry case, lean on the shared server.